The brush sound volume the player saves has no effect when the game starts; only the other channels get restored. Scenario music also starts while the loading screen is still showing, when it should start once the player clicks Continue. Both should behave as players expect.

The audio start-up test sets the master volume, starts the host, and checks the bank load and the Master_Volume RTPC. Then it waits three seconds after StartButton and expects Stop_Theme_Music followed by Play_Music_StillWater in that window. The audio manager applies saved sfx, voiceover and ambience volumes at start, but not the brush volume, so BrushSFX_Volume is never pushed from the save. I'm adding the brush channel next to the others. The test should save a brush volume of 0.4 and assert "SetRTPCValue BrushSFX_Volume = 40" in the start output.

The second fix is that StillWater music now waits until LoadingContinueButton is clicked. The ordered regex over the wait window no longer holds. I'm splitting it into two assertions: Stop_Theme_Music shows up during "wait 3", and Play_Music_StillWater shows up in the output of the click. The world-map test needs the same change, and it should also assert that the music is absent before the click. The rest of this test, from "wait 8" onward, stays as it is.